In NewPos and normalizedMe, the thumb-to-base distance is held in a variable and a parameter both named tmp, so a reader cannot tell what the 60%-of-maxValue check compares. Give them a name that says what they hold, and leave the joystick's behaviour exactly as it is.

NewPos takes the magnitude of rectThumb.position minus rectBack.position and stores it in a local called tmp. It clears smoothFake, then checks whether normalizedMe(tmp) is at least 0.6 to decide if the base should follow the thumb. normalizedMe also names its parameter tmp and returns it divided by maxValue. The value is the distance between the thumb and the base, but tmp hides that. The comment above the check then has to explain what the number means.

I'll rename both the local and the parameter to distance. That is a pure rename, with no change to the 0.6 threshold, the maxValue division, or how the base is moved. Renaming the method itself would be a broader change, though it is private so only this class can call it, so I leave it for now. Because nothing behaves differently, an existing test of the follow threshold should still pass without edits.